The rule for finding the rotating object, meaning the first object carrying a Turn or startturn component, is written out twice: once in Program.View and once in the test helper. The two copies can drift apart. Both the view and the tests should read the spinner from one shared definition.

Right now View builds its "turn" part by scanning Engine.Objects with FirstOrDefault for an object whose components include a Turn or startturn. The Spin helper in GameTests repeats that predicate inline, but with First. If someone changes which components mark a spinner, for example by adding a new turning behaviour, they have to remember both places. Otherwise the tests quietly check something other than what View reports. Program already exposes Blocks() as a public lookup next to View, so I will add a public static Spinner() beside it in the same style and have View call it.

Spinner keeps FirstOrDefault, so View's null check still guards scenes that have no spinner. Spin in the tests then calls Program.Spinner() directly. In a scene without a spinner that becomes a null dereference rather than an InvalidOperationException from First. It still fails, which is acceptable for a test helper. The existing rotation tests should keep passing unchanged. It would also be worth pinning down that View omits the "turn" part when there is no spinner.